The REST client's method for fetching the signed-in user's projects is misspelled as GetUserPojectsAsync. The dialog helper that fills the project list is misspelled as AddProjectsToComobox. The typos make the code harder to search and read, and they spread into every caller and test. Both names should be spelled correctly wherever they appear, with no change in behaviour.

Today PopulateComboBox in the dialog awaits SGRestClient.Instance.GetUserPojectsAsync. It checks for a timeout or RestSharp's literal "Unable to connect to the remote server" text and may prompt a login. It then hands the response to AddProjectsToComobox, which reads response.Data?.result. Nothing is broken functionally. The problem is only the misspelled names. I rename the public client method to GetUserProjectsAsync and the private dialog helper to AddProjectsToComboBox. I don't add a forwarding alias under the old name, because keeping the typo alive defeats the purpose.

Because the client method is public, every caller has to move with it. That covers the dialog's two call sites, the helper's two call sites, and the three test calls that assert IsSuccessful or look a project up by _id. Other callers in files I haven't touched probably exist, so I still need a project-wide search for "Poject" and "Comobox" before building. The existing tests already pin the behaviour. They only need to compile against the new name and pass unchanged.